The debug win/loss previews in the combat result popup show no creatures. The fake result gets built, but its creature list stays empty, so the per-creature experience part of the screen never appears. The previews should show the random team's gains, so the result screen can be checked outside a real fight.

In TestWin and the similar method further down, I loop over team, build a gameData for each creature, and give it a random receivedExperience between 100 and 10000. Then I drop it. Nothing ever puts it into gameFinish.creatures, and the doc comment even admits the list stays empty. The popup therefore has no creatures to show. The fix is to add each gameData to gameFinish.creatures inside the loop in both methods, and to delete the stale note. I keep the data generation as it is instead of writing a new builder, because all that is missing is this one append.

Other spots are worth checking along with this. The result view probably still runs with CombatManager.Instance null, so the next-dungeon button must stay hidden there. The floating experience amount should handle zero or negative values. The new test calls TestWin, waits for returnButton to become active, and then checks that the title reads "Victory" and that NextDungeon is inactive.